Setting a default header on the REST client with a key that differs only in letter case from an existing header does not replace it. The request can end up carrying the header twice. Replacement should ignore case, as header names do, so the old value is really dropped.

Right now the header setter uses a case-insensitive `Any` over `client.DefaultParameters` to decide whether a header is already set. It then calls `RemoveParameter(key, ParameterType.HttpHeader)` with the caller's key, not the stored name. That removal probably matches names exactly. So if "Authorization" is stored and the caller passes "authorization", the check succeeds but nothing is removed, and the new value is added next to the old one. The comment above already promises that the header is replaced and not added a second time.

I'll keep the case-insensitive match but take the matching parameter itself with `FirstOrDefault`. I'll then remove it by its own `Name`, so the removal hits the entry that was found. The blank-name guard in the predicate means `Name` is set on any match, which justifies the null-forgiving operator. A null or blank value still leaves the header removed, now for any casing. A test should set a header, set it again with different casing and a new value, and assert that one header parameter remains with the new value.